The fixed-assets movement card in Pellarex.Cespiti still uses old framework names: the equality operator in browser filters, the short data type for the fiscal-year filter, and the "accessed" (view-only) card state. The updated framework no longer offers these, so the card needs moving to the current names, as other modules are doing. Behaviour must stay the same: SPND rows only browse SPND-category assets, numbering is filtered by the registration-date year, and the serials dialog still opens read-only in view mode.

Today the card builds two browser filters. The asset browser adds a CodCategoria filter with Operator.EqualTo when the current row's Causale is "SPND". CodClasse_BrowserFilter adds a CodEsercizio filter typed DataType.Short with Operator.EqualTo, fed with DataRegistrazione.Year. Separately, the check that returns early for serial-number handling treats CardEntityState.Accessed as the view state. That state is also what makes the ShowModal call for "DismissioneMatricoleCespiti" open read-only. These names belong to the old API, and the framework now exposes Operator.Equal, DataType.Int and CardEntityState.None in their place.

The work is a rename that keeps meaning. I map EqualTo to Equal for both filters. For the year filter I move to DataType.Int rather than looking for a short equivalent. DateTime.Year is already an int, so the declared type now matches the value passed, and CodEsercizio should compare the same way. It is worth a quick look at how the column is typed on the server side. For the state, I use None wherever Accessed meant "viewing, not editing". In the sibling production files, ViewEntity and Saved also become None in view-style checks, so this looks consistent. I keep the null checks on currRiga and CategoriaEDI, and the DismissioneAutomaticaMatricole check, exactly as they are.

A test should pin down three things. A SPND row's asset browser still gets only the SPND category. The numbering browser filters by the registration year. Opening the card without editing disables the serials action and shows the dialog read-only, while edit mode allows changes.